The code that copies a dynamic property's value onto a model property uses a vague local name, `str`, for its serialized JSON. It should get a name that says what it holds, so the value-conversion step reads clearly. Behaviour must stay exactly the same.

Today, when `dynamicProperty` is not null, the method serializes `dynamicProperty.Value` with `JsonConvert.SerializeObject` into a local called `str`. If there is no `converter`, it deserializes that string straight to `prop.PropertyType`. Otherwise it deserializes it to `object` and passes the result through `converter.FromUIValue`. The value is then set on `model` with `prop.SetValue`. The name `str` tells a reader only that this is a string. The important fact is that it is the JSON round-trip form used in both branches. Renaming it to `json` makes that plain.

This is a naming-only cleanup, in line with renaming terse locals like `l` and `d` in the value-converter code. I am not restructuring the null check or the converter branch, because the logic is fine. The rename touches only this local scope, so nothing else needs updating. No new test is needed beyond what already covers this path. Any existing test that checks both the converter and non-converter branches should still pass unchanged.